Calls to the template controller pass a bare `3` as the options argument. This happens when fetching a new component by definition and when fetching an existing file plan component. Nobody reading the sample can tell what that number asks the server for. It also matters that the number is meant to request expanded lists and profile fields. The option should be stated by name at every call site so the sample documents itself and stays consistent. What gets sent and what comes back must not change.

The sample application currently calls `getNewComponent(defTgtId, 0, 0, 3)` when building a blank component from a default target definition. It calls `getFilePlanComponent(irmComponent.FlPlnCmpntID, 0, 3)` in two places where an existing file plan component is opened. The returned XML feeds `IRMFields`, which then hides and inactivates security fields. The `3` is an options bitmask, but nothing in the code says what it means. That makes the sample a poor reference for anyone copying it.

`IRMConstants` already holds named enums such as `ComponentDefinitionTypes`. The natural fix is to express the option through `IRMConstants.TemplateOptions.EXPAND_LISTS_AND_PROFILE_FIELDS`, cast to int because the controller methods take an integer. A local const or a comment at each call would leave the meaning scattered. Building the value by OR-ing two separate flags is clearer only if those flags exist individually. One named member for the combination keeps each call short. I need to confirm the enum member's value is exactly 3, so the request to the server is unchanged.

The same literal is probably used outside this file. A helper in the `com.ibm.gre` namespace also calls `getFilePlanComponent(..., 0, 3)` inside a try block that catches SoapException, and it should get the same replacement so no bare `3` remains. A quick search for other `, 3)` calls on the template controller is worthwhile. A test, if added, should assert that the enum member equals 3. Beyond that, behaviour is identical, so opening and creating components should produce the same field sets as before.